Touching the exit a second time makes the player spin far longer than the configured duration, because each entry adds the current time on top of a value that is already an end time. Every entry should restart the spin and end timeToSpin seconds later.

Right now the entry handler snaps the player onto the exit, sets isSpinning, and then overwrites timeToSpin with Time.time plus timeToSpin. The update loop compares Time.time against that same field. The first entry works. A later entry, though, adds Time.time to a value that is already an absolute end time, so the spin runs roughly an extra Time.time seconds. The inspector-facing duration is also lost after the first use.

I'll keep timeToSpin as a pure duration and store the deadline in a new private field, endOfSpin. The entry handler writes it and Update compares against it. Re-entering mid-spin then restarts the countdown from the latest entry instead of piling up. The exit test should touch the exit, run part of the spin, move the player away and touch it again. It should then check that the player is gone shortly after one more duration, about 1.1 seconds.